When the scanner's language is Arabic (right to left), opening the language list from the overrides menu should still draw its rows, including the English entry, even though those rows carry no font of their own. Today that path is untested, and a regression could leave the list blank or wrong for users switching back from Arabic.

The existing Arabic test switches the language and checks that the ready text is localized and that the list arrows move to the left. It never opens a list whose rows lack their own font. In the list code, the right-aligned description is measured with the row's Font, or m_Font when that is null. When a DescriptionFont is set, that fallback probably gives the wrong width. I am also changing the selection highlight reset and the menu-indicator index, so the language popup is a natural place to exercise all of this under right to left.

I extend the test to tap the LANGUAGE row in the overrides menu and wait for PopUpLanguage. It should assert that the popup has a row with the English name, loaded under en-US, and then close the popup. If an assertion fails and the popup stays open, the cleanup command that restores English could run behind open dialogs. So the finally block calls CloseAll before it sends SetLanguageCmd and waits for Settings.Language to return to en-US.